The troubleshooting forms keep a busy flag, bFinished, next to the sensor lock. Some forms spin on it with no timeout when they close, which can hang. Closing should still wait for a running sensor update before disposal, without that spin or a duplicate flag.

In this form, the sensor handler holds sensorLock for the whole sample. It returns early if bClosing is set. Otherwise it clears bFinished, runs EquateExcavator, feeds fLengthLinkBtoBB into the averager and sets bFinished back. The flag seems to mean only "the handler is inside the lock", which the lock already shows, and in this file it is probably never read. In sibling forms DisposeAndClose busy-waits on it with no timeout. There is also no try/finally here, so an exception would leave it false for good. I could wrap it in finally or add a timeout, but both keep a second signal that repeats the lock, so I am dropping the flag in every form.

I still need to check that this form's close path sets bClosing under sensorLock before it disposes updateExcavator. Taking that lock is then the wait. A test should pin three cases. Closing during a sample returns only after the sample ends. Closing before any data arrives does not block. A sample delivered after closing returns at once.